The shared panel base class names its right-click context menu `toolBar`, although it is a popup menu and not a toolbar. Its state member has also moved to a new name. The market depth panel, along with the positions, accounts, assets and basket order panels, still uses the old names. That reads wrongly today, and those panels will stop building against the updated base class.

Every derived panel should use the base class's new names for the popup menu and the panel state. The behaviour a user sees must stay exactly the same.

Today the market depth panel uses the inherited `toolBar` object in several roles:
- It is the `ContextMenuStrip` of `level2Panel.OrderEntryPanel`.
- It is passed as `level2Panel.TableStyle`.
- It receives the Monitor menu item, with its add and remove MMID/price entries, through `toolBar.Items.Add`.
- Its `Opening` event is hooked to `OnToolBarOpening`, which prepares the monitor menu and refreshes tooltips through `ChartActionToolStrip.UpdateTooltips`.
- The View menu is inserted into it just before the export command. If that command is missing, it goes before the columns manager command instead.
- On teardown, the handler is detached when `toolBar` is non-null.

Separately, `populate` returns early unless `CurrentState` equals `FormActivation.PanelState.Loaded`.

The need comes from the base class. The member is really the panel's popup menu, and the name `toolBar` suggests a toolbar strip, which misleads anyone wiring menus. The base now exposes it as `PopupMenu`, and the state is read through `m_panelMode`. Every derived panel that touches either member has to follow, or it no longer compiles. Since the other panels are changing the same way, I treat this as one coordinated rename across the panel family.

I am making a plain rename at each use site. The alternative would be a `toolBar` alias on the base that forwards to the new member. That would keep two names for one object, so the confusion would continue and new code could pick either name. I also leave the private handler `OnToolBarOpening` and local variables such as `toolBarButtonIndex` and `columnIndex` as they are. They are internal to this file, and renaming them would widen the change without affecting behaviour. The same thinking applies to `populate`: only the member being read changes. The comparison against `FormActivation.PanelState.Loaded` and the early return stay exactly as they are.

The edge cases all come down to the rename not changing any logic:
- The teardown guard still checks for null, now on `PopupMenu`, before unsubscribing, so disposal of a partly built panel behaves as before.
- The View-menu placement keeps its two lookups and the `IndexOf(...) >= 0` checks. If neither the export item nor the columns manager item is in the menu, the View menu is still not inserted, just as now.
- `TableStyle` and `ContextMenuStrip` still receive the same object, so the grid and the order entry area share one menu, as they did.

Beyond this file, the other derived panels need the same treatment:
- The positions panel sets `PositionStore.PopupMenu` and adds a Clear item.
- The assets panel casts the menu to `ToolStrip` to manage its exchange items.
- The basket order panel adds its add/edit/import/remove items.
- The accounts panel clears and rebuilds the menu in `jbInit`.

Each also needs its state checks moved to `m_panelMode`. Any remaining references to `toolBar` or `CurrentState` elsewhere in the project, including designer files, still need a search. I should also confirm that `BuildPopupMenu` and `GetMenuCommandById` in the base work against the renamed member.

For verification, the first check is that the solution builds. Beyond that, a test should confirm the following on the market depth panel:
- Right-clicking the order entry area shows the same menu, with the Monitor entry and its sub-items.
- The View menu sits immediately before the export command when that command is present.
- Opening the menu runs `OnToolBarOpening` once.
- Disposing the panel detaches that handler.
- `populate` does nothing beyond calling `base.populate` until the panel state is `Loaded`.